The notice list row opens the notice detail window through a window id that no longer matches how windows are now identified across the game. The row should open the notice detail the same way other modules open windows, with the clicked notice passed along as the window's data.

Right now OnItemClick calls WindowManager.ToggleView with WindowID.WindowNoticeDetail and the row's noticeInfo. Other modules are moving to ToggleView with an int cast from a WindowEnum member, for example WindowEnum.WindowPet in the home module and WindowEnum.WindowPuzzleFriendList in the activity module. A new WindowManager test also shows that a raw number and the matching enum member reach the same window. The old WindowID reference is the outlier. I'll switch it to (int)WindowEnum.WindowNoticeDetail and keep noticeInfo as the data argument, so the detail window still gets the clicked notice. I'm not adding a separate notice-specific helper, because the plain cast is the pattern the home and activity modules use.

The Widget.ImageLoad using looks unused in this file, so I'll drop it as part of the same cleanup. I still need to confirm that WindowEnum.WindowNoticeDetail exists and is registered. A test could check that toggling this id opens the detail window with the notice as its data, and that toggling it a second time closes it.